In SetFileName, the local names are misleading. The collection of information providers is called "informationBlocks", and each deserialized information block is called "b". This makes the method hard to read. Please rename them to match what they hold. Behaviour must not change.

SetFileName filters DataProviders to those whose Header.Id equals ProviderHeader.Information.Id. It walks each one's DataBlocks, deserializes each block's SerializedData as an InformationBlock, sets FileName when the result is not null, and writes the reserialized bytes back. The trouble is naming. The filtered list holds providers but is called informationBlocks, and the loop variable informationBlock is a provider too. The thing that really is an InformationBlock is named only b, so the reader has the two concepts backwards.

I rename the list and loop variable to informationProviders and informationProvider. That frees informationBlock for the deserialized object. No other file is touched and no logic moves: the null check, the assignment and the reserialization stay exactly as they are. The method's current behaviour is the contract. A test that sets a file name on a recording with information blocks and reads it back should pass unchanged, and a test with no information providers should still leave the data untouched.